The Block class, like several other scripts in the project, wraps every GameObject.Instantiate call with a redundant "as GameObject" cast. The cast adds noise and draws redundant-cast warnings from the IDE and analyzers. These casts should go so the code is easier to read and the warnings clear, while behaviour stays exactly the same, including which prefabs spawn and how they are parented, scaled and positioned.

In Block, each place that spawns a prefab first loads it, either with a direct (GameObject) cast on Resources.Load or from an existing prefab variable. It then calls GameObject.Instantiate(prefab) and casts the result again with "as GameObject". This happens for the stop guides built from lstBlockPath, for UseItem, for the SpecularHor/SpecularVer effect, and for ScoreCheck. Because prefab is already typed as GameObject, the generic Instantiate overload returns a GameObject, so the trailing cast never converts anything. It only makes the analyzer flag a redundant cast.

I will drop the "as GameObject" and keep everything else as it is: the path strings, the explicit cast on Resources.Load, and the parent, scale and position assignments. Switching to Resources.Load<GameObject> would be a bigger stylistic change, so it stays out of this cleanup. The edge cases are the same as before. If a load returns null, Instantiate still fails as it did, and the cast does not change that. The same pattern shows up elsewhere, in Item, the two difficulty-select UIs and SoomoaChar's material copies, so those get the same treatment for consistency. An enum-to-int comparison in the difficulty UIs and a needless float cast in ItemProgressButton get tidied too. There is no new behaviour to test. The test is that the project compiles without these warnings and that the spawned objects still appear where they did.